Several local variables and one lock object in the payroll business class have names that hide what they hold. A row from PHRPYPPGRUPPERIOD is called getDateFrom, although it supplies both DateFrom and DateTo. Query dictionaries are numbered param2, param4, param6 and param7. A list loaded from PHRPA0002 is called _PHRPYTRPAYPERIODAll, data from PHRPYCU0304 is held in _PHRPYPDT, the latest run is Data3, and the lock object GetRunID reads like a method. This makes the period-closing and run-payroll paths hard to review and easy to misread. I want meaningful names, with behaviour left exactly as it is.

The class builds many ad-hoc dictionaries and passes them to PY_DBACCESS, and the names of the locals mostly come from their position or from a table they do not contain. In the period loop, getDateFrom is the first row of PHRPYPPGRUPPERIOD, and both its "DateTo" and "DateFrom" fields are read from it. In the close-period block, the filtered list named _PHRPYTRPAYPERIODAll is loaded with getData_SQL("PHRPA0002", param), and it sits right next to the real _PHRPYTRPAYPERIOD row. That naming clash makes the overlap filter look like it compares a table with itself. The join that follows uses lambda names aa and zz for the PHRPA0015 row and the PCMEPEMPSTAT row. This makes it hard to tell which EmployeeID and EmployeeStatus comparisons belong to which source.

I am doing a pure rename. Where a table name is the convention, I follow it: _PHRPA0002 and _PHRPYCU0304 match how _PHRPA0015 and _PHRPYTR0302 are already named. Where a variable holds something else, I describe its role. The group period row becomes groupPeriod. The pay-period lookup becomes payPeriodParam. The payroll-status and run-period filters become payrollStatusParam and runPeriodParam. The latest PHRPYTR0300 row becomes lastRun. The join variables become payrollMaster and empStatus. I considered going further, for example extracting the parameter building into helpers or restructuring the LINQ join. I am leaving that out because renaming alone keeps the review easy to check line by line and carries no behavioural risk.

There are two separate param4 dictionaries in different blocks. One holds the PHRPYPGCTRL update values: control status, period, change by and date, and the optional RetroLimitation. The other holds the PHRPA0015 update with PaymentUpTo and RetroDate. Because they live in different scopes, I give them different names, controlUpdate and paymentUpdate, so the two update payloads cannot be confused. The shared param dictionary keeps its name. It is reused and cleared across many calls, and renaming it would touch far more lines for little gain.

The lock object GetRunID becomes RunIDLock. It is private static readonly, so its uses should only be inside this class. I still need to check whether the class is partial or has another lock statement on the same field elsewhere, because every reference has to move together. Otherwise the build breaks, or two locks end up guarding what used to be one critical section.

Nothing else should change. The string keys such as "0PayrollPeriod", "0Payroll", "0RunPeriodMonth", "0PaymentUpTo" and "0RetroLimitation" are query parameter names consumed by the data layer, so they must stay byte-for-byte identical. The same goes for the table names passed to getData and getData_SQL, and for the order of the Add calls. I will rename carefully so that only identifiers change and no literal is touched. I will also confirm that no name I introduce shadows an existing local in the same method.

For verification, the project must compile cleanly, since a missed reference shows up immediately. Any existing tests around period closing, run-ID generation, and the per-employee last-run lookup should pass unchanged. A useful guard is a test that captures the dictionaries handed to PY_DBACCESS for the PHRPYPGCTRL update and the PHRPA0015 update. It should assert that their keys and values, including RetroLimitation for a December final close, are the same as before.